The document family enumeration is named inconsistently across the code. Some screens compare against a "Vendite" value, others against "Vendita", and purchases are called "Acquisto". That makes the code hard to follow and easy to get wrong. The sales/purchase split should be expressed with one consistent pair of names that match the active and passive document cycles behind the ATT and PAS document tables. Every screen that branches on the family needs to keep its current behaviour: the same columns, tables, dialogs, layout names, customer or supplier browsers, and budget filters.

In this widget, Entity.TipoFamiglia drives three things. Two query builders append extra DettaglioEvasione columns. Purchases get QtaTerzista, QtaLavorata and QtaCrossArea, and sales get QtaCrossArea and QtaProdotta. A switch then picks the header and row tables: ATTDocTeste/ATTDocRighe for sales and PASDocTeste/PASDocRighe for purchases. All of this compares against TipoFamigliaDocumento.Vendite and TipoFamigliaDocumento.Acquisto. Elsewhere in the statistics screens, the same sales concept appears as Vendita in some places and Vendite in others. The enum is being settled on two cycle-based members, CicloAttivo and CicloPassivo, so every reference to the old names has to move or it stops compiling.

I am renaming the references rather than keeping the old names as aliases next to the new ones. Two names for the same value would keep the confusion alive. It would also invite duplicate case labels in switches like the one here. The mapping is one-to-one: sales becomes CicloAttivo and purchases becomes CicloPassivo. No condition changes direction. Branches that treat "anything other than purchases" or "anything other than sales" the same way should behave exactly as before.

Families outside the two cycles still add no extra columns in the query builders, and I am not changing whatever the switch does for them. I still need to check whether the enum is persisted or serialized anywhere by name rather than by value, because stored data would then need attention. Comments in the statistics code that still say Vendite or Acquisto should probably be updated to match. A test should pin down, for each cycle, the exact extra column list and the chosen TabellaTeste/TabellaRighe pair. It should also cover a family outside both cycles, to confirm it gets neither column set.